The scan flow in the view model still expects its popup to return the old ZXing barcode result. The app is moving to the CameraScanner.Maui library, so the result check and value/format reading need to follow the new result type. If they don't, scans are silently ignored and items never get matched.

Right now the handler awaits page.ShowPopupAsync on a ScanPopup and pattern-matches the result as ZXing.Net.Maui.BarcodeResult. It takes rawValue from result.Value and decides between "datamatrix" and "ean13" by lowercasing result.Format.ToString(). After that comes the Честный знак parsing that extracts a GTIN. The scanning backend is probably changing to CameraScanner.Maui elsewhere, so the popup would return a CameraScanner.Maui.BarcodeResult. The old `is` check would then be false, and every scan would be dropped without any error.

The smallest fix is to match on the new type and read DisplayValue and BarcodeFormat. I keep the same null fallback to an empty string and the same substring test for "datamatrix", so everything downstream is left as it is. One thing still needs checking: DisplayValue may format or strip characters, including GS separators in DataMatrix codes, differently than a raw value would. That would break GTIN parsing. A test should confirm that a DataMatrix scan is classified as "datamatrix" and that its GTIN is still extracted.